When a boiler in a cascade takes heat from a thermal store as its source, that source heat is counted as if the boiler had fired it. This inflates the boiler's running hours. The same problem shows up in its module results and its start count. The boiler's figures should reflect only the heat its own burner produces, so that its operating hours, starts and efficiency stay realistic.

Right now the boiler's Laufstunden come from SimulationControl.Betrieb over Stufe(erzeugt, "HEIZKESSEL"). The erzeugt array holds three prefixes: REIHE_ERZEUGER, REIHE_PUFFERLADUNG and REIHE_QUELLWAERME. So every hour in which the boiler only passed on heat from a thermal store counts as a running hour, even though its burner never fired. The fix is to sum just the first two prefixes for the boiler's hours. I'm not touching the erzeugt array itself, because the heat pump stages probably still use it and their source heat should stay. For that reason the boiler gets its own inline pair. I'm also updating the comment above it so it says the source heat is excluded.

The same idea has to hold everywhere else. In the module result, Waermeproduktion and Betrieb should use Waerme minus Quellwaerme. In the start logic of the boiler run, an hour with only source heat should count as off, so the next firing is a start. In the result data, kesselWaerme then already excludes the source, so subtracting kesselQuelle would take it off twice. Buffer losses and WaermeproduktionMwh have to follow that. The test should check that the single module's gas MWh equals the sum of its own heat. It should also check that the efficiency stays at 90 and that Laufstunden equals the number of hours with its own heat above zero.